The LibAvWrap wrapper classes are cluttered with needless ceremony. They use throwaway locals for pointer casts, redundant casts to types the field already has, extra parentheses, and multi-step string marshalling. This makes simple pass-through members harder to read and review. The goal is a leaner wrapper that behaves exactly the same, with every public signature and result unchanged.

In this codec context wrapper, EncodeAudio copies buf_ptr into a byte* local and samples into a short* local, each with a comment, and only then calls Module1.avcodec_encode_audio. I can cast inline at the call site, since the locals add nothing. OpenDecoder and OpenEncoder cast pointer->codec_id to global::CodecID before handing it to avcodec_find_decoder or avcodec_find_encoder. That cast only matters if the field is declared with a different type. I'm assuming codec_id is already that type, so the cast can go, and the compiler will tell me if I'm wrong. The mb_decision getter just loses its redundant parentheses. I'm keeping the null check on the found encoder and all the return values as they are.

The output format wrapper needs the same treatment. It re-casts pointer to AVOutputFormat* as if it weren't already that type, and builds an IntPtr and a string in temporaries before returning. Those can become a single Marshal.PtrToStringAnsi(new IntPtr(...)) expression. None of this changes behaviour, so what matters is a clean build with no new casts required. A test should check that encode/open return codes and the name, long_name and mime_type strings and flags come out identical before and after.